The FiringRange2 project fails to compile because many files carry using directives for namespaces that do not exist, or that name classes rather than namespaces. The build needs to be clean so that work on the arcade mode and the rest of the game can go ahead.

The arcade-mode file in FiringRange2.Logic.Mode.Arcade imports several FiringRange2 namespaces that the compiler probably cannot resolve. These are FiringRange2.Logic.Stage.AI, Screens.Game, Screens.Main, Screens.Unlock, Resources.Localized and Sounds. An unresolved using is a hard error, so each one blocks the build. This looks like a project-wide pattern. Other files import types such as Weapon, Layout2D, Gamepad, SkinManager, UnlockData and PastBattles as if they were namespaces. Those need a using static so their nested members stay reachable. Other stale imports, such as Logic.Terminal, Savegame and Maps.Firing, simply need to go.

For this file I drop the dead directives and keep the Quasar, XNA and the remaining FiringRange2 imports as they are. I don't add stub namespaces just to satisfy those imports, because that would hide the real layout. I still need to check that no identifier in this file depended on a dropped namespace. A build with zero unresolved-namespace errors is the check.